In the Expedition world boss tests (and the Arena tests), the setup that prepares the team-selection page chains two statements on one line: `WithYuanLabels<SelectHeroNormalPage>("UI/Pages/SelectHero")` and `GuideDone()`. This makes the setup easy to misread and hard to step through or diff. Each statement should sit on its own line, and test behaviour should not change.

Before the world boss tests can open the SelectHero page, they prepare it with two calls. `Tests.Selection.PagePrefab.WithYuanLabels<SelectHeroNormalPage>("UI/Pages/SelectHero")` sets up the prefab, and `Tests.Selection.PagePrefab.GuideDone()` marks the guide as finished. In this file the pair appears twice: once in the auto-attack setup near `WorldBossAuto`, and once before `page.OnRubyChallengeButtonClick()`. Both times the two calls share one physical line. A reader scanning the test can easily miss the second call, and a breakpoint or a line-based diff cannot tell the two apart.

I'll split each pair onto two lines. The order and arguments stay exactly the same, so behaviour is unchanged. I considered folding the pair into one shared helper, which the repetition seems to invite. I'm holding off for now, because that would change the API that other test files call. A layout-only change keeps risk at zero. The same pattern occurs in the Arena revenge test and probably in other test files, so I'll make the same split there for consistency. No new test is needed, since the existing assertions, such as the page name becoming "SelectHero", should still pass unchanged.